Three stables and paddocks behaviours need to be nailed down. First, a stable box marked as being used for something else (for example "Monturas") should stop being marked that way once a horse is placed in it from the stables map. Second, a paddock's topography entered when the paddock is created must be saved, must show up again when the paddock is edited, and must show the edited value in the paddock detail window. Third, cancelling the add-horse-to-paddock dialog from the paddock detail must leave the paddock with no horses. Each behaviour needs a regression test.

The test class already drives the stables and paddock screens end to end through its own helpers. `Preparar` resets the data, `NuevoCaballo` and `NuevoEstablo` create fixtures, `Buscar` finds controls by name, `AlAbrirse` queues a handler for the next modal form, and `Clic`, `ClicEn` and `SinFallos` press buttons and check that no error surfaced. The existing F3, F4 and F6 tests cover the main paths: filling a box, box detail, and a paddock detail listing a horse. Some side paths are left open. Nothing checks what happens to a box's "other use" flags when it gets a horse. Nothing checks topography on paddocks. Nothing checks the cancel branch of the dialog that adds a horse to a paddock.

In each case the fault would probably be in the form wiring, not in persistence. The node handler in `frmEstablos` may not clear `TieneOtraFuncion` and `NombreOtraFuncion` when it assigns a horse. `frmCrearPotrero` may not copy `txtTopografia` into and out of `Potrero.Topografia`. `frmDetallePotrero` may not fill `lblTopologia`. The add-horse path may save, or list the horse, even when `frmAgregarCaballoAPotrero` is cancelled. I still need to read those forms and fix whichever of these really misbehave. Then each test checks the wanted outcome.

I drive the behaviours under test through the UI helpers, not by calling `CrearActualizarRegistro` and reading back. Persistence alone would pass and hide exactly the form-level bugs I care about. The paddock detail window opens on a double-click of the paddock node, and the helpers have no double-click. So I invoke the node's protected `OnDoubleClick` through reflection with `EventArgs.Empty`. I prefer that to adding a test-only public method on the node. For the cancel case I nest `AlAbrirse` calls. The handler for `frmSeleccCaballo` queues the handler for `frmAgregarCaballoAPotrero` before it presses `btnAceptar`, because that second dialog only opens from inside the first.

For the box test I mark box 1 of a one-box stable with `TieneOtraFuncion = True` and `NombreOtraFuncion = "Monturas"` and save it. Then I open `frmEstablos`, click `pictAdd` on the first `NodoEstablo` and pick the only horse. Afterwards I reload the box with a filter on `oidCaballo`, which also proves the horse actually landed there. I assert that the flag is false and the name is the empty string, not just "not Monturas". The collections returned by `GetCaballerizas` and `GetPotreros` are indexed from 1, matching the existing tests.

The topography test has three checkpoints. It creates the paddock with "Ondulada". It selects the node and presses `btnModificarPotrero`, capturing the text the edit dialog shows before changing it to "Llana". It fetches the node again from `pnlPotreros`, because the panel may be rebuilt after the edit and the old reference would be stale. It opens the detail and reads `lblTopologia`. After the form closes, it checks the stored `Topografia` directly. That way the test covers both the read-back and the save.

For the cancel test I create the paddock directly through `ObjetoPersistente`, since the paddock creation screen is not what is being tested. I open `frmDetallePotrero`, choose the horse, cancel the second dialog, and assert that the detail's `lvCaballos` is empty. Once the window is closed, `GetPotreroDelCaballo` must return Nothing. That catches both a horse listed but not saved and a horse saved without being shown.